Some methods use generic local names like "list" and "text" that say nothing about what they hold, such as the bystander lookup in the raid running state. These should get descriptive names so the code reads clearly, with behavior left exactly as it is.

GetBystander in RaidState_Running fetches the player units from GameUnitManager and drops null entries. It sorts them with PlayerSorter, which puts the raid master first and then ascending ids. It then scans from the end and returns the first unit that is neither the avatar nor dead. The local holding all of this is called "list", which hides that it only ever contains players. I'm renaming it to "players" and leaving every expression around it alone: the null filter, the count check, the sort and the reverse loop. The comment's example still holds, so that master 5 with players 2 and 9 sorts as 5, 2, 9 and 9 is watched.

This is part of a wider naming cleanup. The parameter list built in TownState_Ready becomes nextParams. The strings in TimeManager's GetTimeName, GetMinuteName and GetSecondName become timeName, minuteName and secondName. None of these should change behavior, so a test only needs to confirm that bystander selection still returns the same unit for the example ordering.